The frameworks code that builds the audio programs no longer compiles against the synthesis library. It still asks `Evolution.Synthesis.FrequencyGenerator.Waveform` for `SineWave` and `SquareWave`, but the enum's members are named `Sine` and `Square`. Other files are moving from the old `VoiceAnalyzerApplication.Synthesis` generator and the `FrequencyStream` name over to the Evolution library and `FrequencyAudioStream`, and this file has to follow. The program sequences should build, and still play sine and square tones exactly where they do today.

In three places this file sets up waveform locals typed as `Evolution.Synthesis.FrequencyGenerator.Waveform`. The first block sets `waveForm1` to a sine wave, with a `divEvenBits` of 44100 × 40 and notes taken from `_octaveMap.OrderByIntensity()`. The segment starting at "Segment 4" and the block after `_elements.Add(element)` each set `waveForm1` to square and `waveForm2` to sine. Every one of these uses the member names `SineWave` and `SquareWave`. The related stream class now imports `using static Evolution.Synthesis.FrequencyGenerator` in place of the old `VoiceAnalyzerApplication.Synthesis` one, so the Evolution enum is the one that counts. I take its members to be named `Sine` and `Square`, and the old names no longer resolve.

The fix is to rename the members at each use. I'm keeping the fully qualified type name and each variable's role, so `waveForm1` stays square and `waveForm2` stays sine in the two later blocks, and the first block stays sine. I'm not adding an alias or a mapping from the old names. The rest of the codebase is moving to the Evolution types outright, and an extra translation layer would only let two enums linger. The `FrequencyAudioStream` locals `fas1` and `fas2` already use the new class name, which lines up with the `Clone()` return type becoming `FrequencyAudioStream`.

I still need to search the rest of the project for leftover `SineWave` or `SquareWave` uses. I also need to check any other enum members that might have been renamed the same way, and any place that passes these values across to the old generator. A test should build each of the three programs and confirm that the streams carry the intended waveform on each channel: square on the first slot and sine on the second where both are set, and sine in the first block.